Several methods in the Agilent.ObtPhysics code put a value in a local variable only to return it on the very next statement. This clutters otherwise short methods. The methods should return their expressions directly, as the cleanup across the namespace is already doing, with no change in behaviour.

In this file, three methods follow the same pattern. The alignment-history file-name builder formats "AlignmentHistory_{0}_{1}.txt" into HistoryFileName and then returns it. The noise routine computes voltage as 0.7071 * noiseVoltage * random * randomSign and then returns it. The thermometer-list method fills thermometerList with "TEMP_SENSOR" and "DC_A_TEMP" and then returns it. None of these locals is read again or helps debugging in any real way. Related files are getting the same cleanup: a Gaussian weight, the powAcqInputs and oversampleRatio aliases, and exceptions that are built into a local and then thrown.

I plan to return each expression directly and make no other changes. The file-name return stays inside its try, so the catch still covers a failed format call. The two ModelNumber and SerialNumber locals stay as they are, because they read transceiver properties, and inlining them would change nothing useful. The comment saying the thermometer list must match GetTemperatorSensorShadowValue stays above the return. No caller should notice any difference. Existing tests should still pass: the history file name for a known model and serial number, and the exact two thermometer names in their order.